Var2 step values written to TSV with ToTsv come out in the machine's current culture and are read back by FromTsv in that culture. Under a culture such as German, the comma decimal separator collides with the comma list separator, and round-tripping breaks. TSV output should be culture-independent and load the same everywhere.

Right now ToTsv joins Var2Values with "," and formats each double with the parameterless ToString, so it uses the current culture. FromTsv splits on the comma and calls double.Parse without a culture. On a de-DE machine, 2.5 becomes "2,5", and splitting then produces extra fragments, so values are lost or misread. The existing comment already admits this clash. I could change the list separator to something else instead, but that alters the file format and still leaves the saved text dependent on the machine. Pinning both ToString and double.Parse to CultureInfo.InvariantCulture keeps the format as it is and makes the text identical on every machine. That needs the System.Globalization using and an updated comment.

The fix has to cover both directions. If only one side were invariant, a file written on one culture would still fail to parse on another. A test should switch CurrentCulture to de-DE, call FromTsv on the output of ToTsv for values like 1 and 2.5, check that Var2Values come back as exactly { 1, 2.5 }, and restore the culture in a finally block.